The model tests keep their own way of sending a Transfer-tab button and reading the layers back. They switch tabs by hand and page through the layer controls one by one, unlike the other test files. I want them to share the common test helpers, so clicking and layer reading behave the same everywhere and the expected "name triangles" lists stay stable.

SendAndListLayers sets TabControl1.SelectedTab to TabPageTransfer and clicks the button directly, so any modal form the button opens goes unanswered. It then presses SelectFirstLayer and keeps pressing SelectNextLayer, building "name triangles" from LayerMinMaxName (trimmed of Chr(0)) and LayerTriangles. It stops at 40 entries or when an entry repeats the one before it. That stop rule is weak: two neighbouring layers with the same name and triangle count would end the walk early and silently shorten the list. Meanwhile Reveal, Press and Data are being moved out of the store helper into the shared FormHelper. Press reveals every enclosing tab page and then goes through ClickAnswering, so the edit and settings tests already use it in place of ClickOnItsTab.

Here I use Press for the click. For the read I use the shared Layers(f), which probably reads the program's layer list rather than the page controls. I keep this function's output format by taking the first and third space-separated words of each entry. I still need to check that Layers really puts the name first and the triangle count third. I also need to check that no test layer name contains a space, because the split would then misplace the fields. The existing ModelTests expectations should pass unchanged, and that is the check that the mapping is right.